The enemy script creates blood effects, attack projectiles and item drops through many spawn calls. Each call stores its result in a local variable (`bloodObject`, `shootProjectile`, `pickup`) with a cast, and nothing ever reads that variable. Analyzers and the IDE flag every one of these as an unnecessary assignment. The noise hides real warnings and makes a reader look for follow-up logic that doesn't exist. I want these spawn sites cleaned up so the code says what it does: spawn and move on. What spawns, where it spawns and how it is rotated must stay exactly the same.

The damage path rolls `rate` from `intBag` and, depending on whether it is under 25, 50, 75 or 100, instantiates one of four blood prefabs at `bloodTransform` with a fixed extra rotation. The attack method picks a projectile prefab by the enemy's tag and spawns it at `Projectiletransform`. The drop logic compares `random` against thresholds built from `healthdroprate`, `rateUpHeal` and `rateUpWeapon`, then spawns a health or weapon pickup one unit above `Projectiletransform`. In every case the result of `Instantiate` is cast to `GameObject` and put in a local that is never touched again.

Those locals are the whole problem. They do nothing at runtime except the cast, and they trigger unused-assignment diagnostics across about two dozen sites. There is no later step that needs the reference: no parenting, no component lookup, no destroy timer. The spawned prefabs presumably handle their own lifetime. So the fix is to call `Instantiate` as a plain statement and drop both the variable and the cast.

I considered two other approaches the code seems to invite. One is to keep the variables and silence the warning with discards or pragmas. That keeps the misleading shape and adds clutter. The other is to fold the repeated branches into a lookup from tag or index to prefab name. That would be a larger, behaviour-sensitive rewrite of the drop thresholds, and those thresholds are subtle. For example, the weapon bounds shift with `rateUpWeapon` and `rateUpWeapon * 2`. I don't want to mix that into a cleanup. I'm keeping every condition, resource name, position expression and rotation as it is, and touching only the left-hand side of each spawn.

One behavioural edge is worth thinking through. Removing the `(GameObject)` cast means that if one of these resource paths ever loaded something that isn't a GameObject, it would no longer throw at the cast. It would still be instantiated as whatever object it is. Since these are all prefabs, this probably makes no practical difference. If a name is misspelled or missing, `Resources.Load` returns null and `Instantiate` still fails as before, so error behaviour on a missing asset doesn't change. The existing "Later calls never drop again" note and the code after it stay as they are.

Nothing else in this file refers to `bloodObject`, `shootProjectile` or `pickup`, because they are block-scoped inside each branch. Removing them can't break a later reference. Other scripts in the project probably use the same cast-and-discard pattern around `Instantiate`. That still needs a look, but I'll leave it for a separate pass rather than widen this one.

A test should pin down that behaviour is unchanged. For a fixed `rate`, the damage path should spawn exactly one blood effect, from the expected prefab, at `bloodTransform` with the 139-degree X offset. For each enemy tag, the attack path should spawn the matching projectile at `Projectiletransform`. For a given `random` and rate-up values, the drop logic should spawn the same pickup at the raised position, or nothing when no threshold is met. A clean build with the unused-assignment diagnostics gone for this file confirms the cleanup itself.